The beam-to-beam moment connection calculation gives wrong or missing results. The bolt class and diameter are never read from the bolt file, so the bolt strength and hole sizes are not set. The plate's end indices point at the reference points the plate is positioned from, not at the plate's own ends, so welds, bolt checks and the drawing read the wrong limits. A square flange is given the plate angle rather than a slope of zero. The beam's outer faces cannot be used to position the plate. These should be fixed so the plate and bolts are checked correctly.

Today the flange set-up in the main geometry and in the haunch routine both store `.ang = angP`, the plate's angle. Anything that treats `ang` as the flange's slope off square therefore sees π/2, not zero, for an ordinary square end plate. I'll store `PI / 2 - angP` in both places so `ang` means the slope off square. Both flange paths have to agree, because the haunch flanges presumably go through the same checks as the beam flanges. I still need to look at every reader of `.ang` to confirm they expect a slope, not the plate angle.

In `BL07_Pla_Geom`, `pla.iPA0` and `pla.iPA1` are set from `BL07_RecherchePA`. They hold the reference points the plate is offset from, not the plate's ends. The plate's own limits are then stored as Dessus and Dessous points, but their indices are dropped. The welds, bolt checks and drawing read `iPA0`/`iPA1` as the plate ends, so they get the wrong positions, or index 0 when no reference was found. I'll keep the search results in locals `i0`/`i1`, still falling back to the first flange's `Xsup` and the last flange's `Xinf` when nothing is found. Then I'll store the points at x0 and x1 and put the returned indices into `iPA0`/`iPA1`. That makes `BL07_Stock_PA` act as a function returning the stored index, and I need to check it does. The choice of Dessus or Dessous follows `x0 >= x1`, so whichever end is higher is Dessus. When x0 equals x1, P0 becomes Dessus and P1 Dessous, which keeps the pair distinct even for a zero-length plate. The alternative, storing Xsup/Xinf and then searching back for them, would lose which end is P0 when the plate is given bottom-first.

A plate positioned from the beam's outer faces needs those faces as reference points, and none are stored. After the flange axes are set, I'll store the first flange's `Lsup` and the last flange's `Linf` as `PA_Poutre` points, Dessus and Dessous. I'll take `Deb` or `fin` according to `d`, the side the plate is on. This has to happen before `BL07_Pla_Geom` searches, and the call order probably already gives that, but I should confirm it.

On the bolts, the calculation setup never reads the bolt file. I'll add a routine called right after `BL07_sections_mmTOm` that calls `LireFicBou` and checks the class with `BOU_VerifClass`. It will convert `sig` from kg/mm² to t/m² by multiplying by 1000, matching how BL09 reads the file. If the class is unknown, it raises `#-615#` and sets `sig` to 0, so nothing runs on a stale value. The diameter check uses a 0.001 factor to get metres, with the same error code on failure. When a clearance `BouJeu` is given, it replaces the file's hole as diameter/1000 plus the clearance, which assumes the clearance is already in metres. That needs confirming against the input.

Two things outside this file go with it. The message lookup treats any numeric text as a message number unless IsNotNumeric is set. A tooltip showing a stress of 90000 would be replaced, so only text that fits a Short should count as a message number. Also, the form's Load, FormClosed, Activated and KeyPress handlers have no `Handles` clause, so they never run and need wiring.

Tests should check the following. A square plate gives `ang` 0 on both the flange and haunch paths. `iPA0` is the P0 end even when x0 < x1, and x0 = x1 still gives two points. A plate referenced to the beam faces lands on `Lsup`/`Linf` for both values of `d`. A known class gives `sig` times 1000. An unknown class or diameter raises `#-615#`. A positive clearance overrides `DiaTrou`. A 90000 tooltip stays as text.